The map file with the Zurich collectibles (ZurichCheeseGrater, ZurichNewspaper, ZurichTyroleanHat, ZurichLamb and the rest) does not build cleanly. Each constructor, plus the shared branch near the top, looks up the "Char" widget with `Root.TryFind("Char", out var icon)`. The compiler can probably not settle on a type for `icon` there. The other event maps (SkiValley2021, SweetheartIsland2021, Nutcracker2021) have the same problem. I want these maps to compile again. Reward-state collectibles should still get their "Char" icon animated exactly as before, and nothing else about how they behave should change.

Today every Zurich collectible class follows one pattern in its constructor. It passes its metadata config from `GetCollectibleMetadataConfigs(owner.City)` to the base, with the `AppearsAfterKeyBuildingId` argument and a trailing 10. Then, if `status == Status.Reward` and `Root.TryFind("Char", out var icon)` succeeds, it calls `Toolbox.AttachSimpleAnimationBlender(icon, 7)`. The shared branch near line 45 does the same check inside an `else` block. Taken together, this file has ten copies of the same `out var` lookup.

My best guess at the cause is that `TryFind` has more than one overload on `Root`, or a generic form. The call site gives only a string and an untyped out variable, so the compiler either cannot infer the out parameter's type or cannot choose between candidates. Either way the build breaks on these lines and not somewhere deeper. I still need to check the exact `TryFind` signatures to be sure which case it is. The fix is the same in both cases: declare the out variable with an explicit type. I will use `Widget`, because `AttachSimpleAnimationBlender` probably expects a widget-level node and "Char" is found on a widget tree. Writing `out Widget icon` pins both the overload and the type of `icon`.

I considered two alternatives. One is to use an explicit generic call such as `TryFind<Widget>`, if such an overload exists. The other is to hoist the repeated block into the shared base class. The generic call depends on a signature I have not confirmed, while an explicitly typed out variable works with either overload shape. Moving the block into a base class would change the order of construction relative to `status` being set. It would also touch far more than a build fix needs. So I keep each constructor as it is and change only the declaration, which keeps the runtime behaviour the same: the same condition, the same "Char" name, the same blender argument of 7.

The edge cases stay as they are. When `status` is not `Status.Reward`, the `&&` short-circuits and `TryFind` never runs. When "Char" is missing, `TryFind` returns false and no blender is attached, the same as now. The only thing that could change behaviour is if typing the variable as `Widget` selects an overload that searches differently than the one the code meant to use. I should look at the overloads to rule that out.

The same pattern appears in the SkiValley2021, SweetheartIsland2021 and Nutcracker2021 map files, and I will change them all the same way. The same build sweep also needs a few other small fixes:
- Chengdu's `ChengduHairAccessories` compares against `State.Initial` where the enum is `Status`.
- `OddsDialog` passes the `itemRarity` enum to `Root.Find<Widget>` instead of its string, and also needs `System` and `System.Collections.Generic` usings.
- `StartLevelExitConfirmationDialog` uses a named `forOneLevel:` argument that I replace with a positional `false`.

Each of these is a compile-level fix that leaves behaviour unchanged. Other map files with the same idiom probably need the same treatment, so I will search the project for `TryFind("Char", out var`.

The main check is that the project compiles. Beyond that, a useful test builds one of these collectibles, for example ZurichLamb, with a root containing a "Char" widget and status Reward, and confirms that a blender is attached to that widget. The same setup with a different status, or without "Char", should attach nothing. Running this against one class from each affected city would confirm that the typed lookup resolves to the intended widget everywhere.